A GameObjectFinder cannot be used from outside the class today. Its search coroutine is private, so no MonoBehaviour can start it. Even when the tagged object turns up, nothing signals that the search is over. Callers need a way to run the search and to know when foundedObject is ready to use.

GameObjectFinder is not a MonoBehaviour, so some MonoBehaviour has to start its coroutine. But FindGameObjectWithTag has default (private) access, which means no outside component can get the enumerator to pass to StartCoroutine. The coroutine polls GameObject.FindGameObjectWithTag with the stored tag, waits 0.05 seconds after each try, and loops while foundedObject is null. The comment says plainly that it never sets find. The find field exists, but it is probably never true, so callers have nothing to wait on.

I'll make the coroutine public and set find = true once the loop exits, which happens the first time the loop condition finds foundedObject non-null. Putting the assignment after the loop means it runs after the final 0.05-second wait. A waiter sees find flip only after that wait, never before foundedObject is assigned. I'll update the class summary and the inline comment to describe this contract.

If the object is destroyed later, find stays true and foundedObject may then compare as null. That part still needs a look. A test should start the coroutine and spawn a tagged object a bit later. It should check that find becomes true and foundedObject is that object, and that find stays false while no tagged object exists.